When the KM service is stopped, its periodic heartbeat keeps firing. The tick can run the upgrade and build-number work, or write to the log, while the service is shutting down or already stopped. Stopping the service should end the heartbeat.

The service's own debug messages are also logged under the service manager's location. These include the old build number, each 1.7-to-1.8 upgrade step, Topo.xml deletion, and build-number write failures. They belong in the KM service's log so that upgrade problems can be traced in the right place. The file also imports a namespace it no longer uses.

Right now OnStop, inside its try block, checks `_daServer` and stops it, but it does nothing with `_heartBeat`. The heartbeat is a timer that drives `heartBeat_Tick`, so nothing stops it from running again after the service is told to stop. The tick is not trivial. It reads the old `BuildNumber.txt`. When the version starts with "1.7" it runs `CPRegistry.UpgradeFrom172`, the `KeyService` and `AccessUserService` upgrades, and it may delete the topology file. It then recreates the build-number file. A tick arriving during shutdown could touch the registry and files while other parts are being torn down. That is the behaviour I want to remove.

The fix I want is to dispose `_heartBeat` first thing in OnStop, before `_daServer.Stop()`, so no new tick is scheduled while the server goes down. I could instead add a stop flag that the tick checks. That leaves the timer alive and only hides its effect, and the tick would still wake up for nothing. Disposing the timer is the direct answer. Putting it first narrows the window in which a tick can overlap the shutdown. A tick that has already started on a pool thread will still run to completion, because disposing does not interrupt a callback in progress. I accept that, since the tick body has its own try/catch blocks.

One edge case needs a look. The call sits inside OnStop's existing try, so if `_heartBeat` were ever null the exception would be caught, but `_daServer.Stop()` and whatever follows would be skipped. I need to confirm where `_heartBeat` is assigned and that OnStop cannot run before that. If it can, a null check is warranted.

The second issue is logging. Every `FileLog.WriteDebug` call here passes `DebugLocation.ServiceManager`. That covers the old-build-number message, the three upgrade-step messages, the Topo.xml deletion, the exception caught around the upgrade, the "About to attempt writing the build number." message, the write failure and its exception, and the exception logged in the later tick block. These are KM service events, so they should go to `DebugLocation.KMService`. The KM poller in the same `BrariTia` namespace is being moved to `KMService` as well, and the `ValdeRel` service is moving its messages to `SPService`. Each service then logs under its own location. I keep the message text and the second "Service:heartBeat_Tick" argument exactly as they are, so existing log searches still match. I should check that `KMService` is a member of `DebugLocation` and is wired to a log destination. If it is not, those messages would go somewhere unexpected.

The `DalroFen.Utils.SecureComm` import appears unused in this file, so I drop it. The build will confirm whether anything here still needs it. The other `DalroFen.Utils` imports stay.

For tests, the part worth pinning down is shutdown. After OnStop returns, the heartbeat callback must not be invoked again. A test can start the service, stop it, wait past a tick interval, and assert that the tick's side effects, such as a rewritten `BuildNumber.txt` or new log entries, do not appear. A second check should confirm that the upgrade path's debug messages, for example "Upgrade registry from old version", land under the KM service's location and no longer under the service manager's.